In TreasureButtonController, the discount label logic keeps the computed discount in a local called `pwe`. The name says nothing about what the value means, which is tenths of the base cost after integer division. Rename it to something self-explanatory so the formatting code is readable, with no change to what players see.

When both costs are present, the code computes `realCostValue * 10 / costValue` and stores it in a float named `pwe`. The comment above it explains that the division is integer before conversion, so 80 and 85 on a base of 100 both give 8. That value goes into one of two format strings, "ActivityDiscountNumber" or "DiscountNumber". Which one depends on whether the end time parses and is still later than `DateTime.Now`. The name `pwe` is unclear and hides that the number is a discount in tenths. I'm renaming it to `discountTenths` and updating its three uses in the `string.Format` calls.

This is a pure rename. The integer-then-float truncation stays as it is, and the existing comment already documents it. I'm not changing the arithmetic to float division here, because that would change what players see and belongs in a separate decision. Nothing outside this block refers to the local. The same readability cleanup is happening elsewhere, for example `num2` becoming `itemId` in BagCtrl. No behaviour test is needed beyond confirming that it compiles and the label text is unchanged.